The synchronous wrapper methods in the API client accept an `operationIndex` argument, but the value a caller passes never reaches the `WithHttpInfo` method that actually builds and sends the request. Examples are `GetCompanyCompaniesByParentIdSitesByIdInfo`, `GetCompanyCompaniesByParentIdSitesInfo` and `GetCompanyCompaniesByParentIdSitesInfoCount`, and the same thing happens in sibling APIs. Whatever index is passed is silently replaced by the default. The simple and `WithHttpInfo` forms should behave the same for a given `operationIndex`, so callers who choose an operation index get the one they asked for.

Each of these synchronous convenience methods has `int operationIndex = 0` in its signature. It calls its `WithHttpInfo` counterpart with every other argument: id where present, `parentId`, `clientId`, `conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize` and `pageId`. It leaves `operationIndex` out, so the callee probably falls back to its own default. Whatever the callee does with the index, it never sees the caller's value. That explains why the plain method and the `WithHttpInfo` method can disagree for the same non-default index.

The fix is to pass `operationIndex` through as the last argument in each forwarding call. Every other parameter is already passed by position in the same order, so adding it at the end keeps the pattern and stays readable. I could call `WithHttpInfo` with no index on purpose and handle the index in the wrapper, but that would put request setup in two places. Forwarding the argument keeps all of it inside `WithHttpInfo`. The same omission shows up in the time-entry audit, service-ticket, configuration-type question and schedule-detail wrappers, so I'm fixing them together. The async wrappers and any other generated API classes still need a look for the same mistake. I should also check how `WithHttpInfo` uses `operationIndex`, because an index it doesn't expect may behave differently once it actually arrives.

Callers who leave the default in place see no change, since the default still reaches the callee. The comments about dropping status and headers stay accurate, because only `Data` is returned. A test should call each plain method with a non-default `operationIndex` and check that the request the client sends matches what the `WithHttpInfo` form sends for the same arguments, for example by using a mocked client that records the request options. A second check with the default value guards against regressions.